The classful subnet control is hard to read because several local variables are named for something other than what they hold. In the mask builder, `subnetMask` holds the bit string and `ipv4` holds the dotted mask. In the address generation, `hostRange` and `broadcast` hold the first and last host, and `inverseSubnetMask` holds a host count. The names should match their contents, and should line up with the CIDR subnet control, so the two controls can be compared side by side. Displayed output must not change: the same masks, host ranges, broadcasts and class labels.

The names in this control often say one thing and hold another. When the mask-bit selection changes, the handler builds a 33-character run of ones and zeros in a variable called `subnetMask`. It then splits that run into octets, converts each octet from binary, and collects the result in `ipv4`, which ends up as the value written to `ddlSubnetMask.Text`. Address generation has the same problem. `hostRange` is only ever the first usable host. `broadcast` is the last usable host, not the broadcast; that value goes separately into `dr.Broadcast`. And `inverseSubnetMask` is a `long` from `Conversions.GetSubnetHosts`, a comment even has to say "Despite the name". The mismatch is a naming problem, not a logic one, and it makes the offsets such as `+ 1` and `+ 2` hard to check.

I want the same vocabulary in both controls. The mask code becomes `subnetBits` for the bit string and `subnetMask` for the dotted result. The host values become `firstHost`, `lastHost` and `numberOfHosts`, and the CIDR control is being moved to the same names in step. Once the name says what the value is, the "Despite the name" comment is no longer needed. I'll shorten it to a plain note that this is the same host count `ddlSubnetMask_SelectedIndexChanged` shows. The prose comment about subnet stepping should then say `numberOfHosts + 2`.

`DisplaySubnetBitMask` has the same trouble. `subnetSize` holds the class boundary (8, 16, 24 or 32). `maskBits` holds the length of the leading class bits ("0", "10", "110", "1110"), which clashes with `maskBits` elsewhere meaning the selected prefix length. I'll call them `classBits` and `prefixBits`, so the test `i + 1 + prefixBits > classBits` reads as "past the class boundary". In the address-class method, `addressClass` becomes `networkClass`, and the flags become `isPrivate`, `isLoopBack` and `isAPIPA`, which read as yes/no questions. The label text "Class X", "(Private)", "(Loopback)" and "(APIPA)" stays exactly as it is.

I am not touching any logic. That includes the `numberOfHosts < 1` branches for the /32 case, the `dt.Rows.Count - 1` comparison and the padding loop's start index. Folding fixes into a rename would make it impossible to review either one.

The risky spot is the mask builder, because the name `subnetMask` is being reused for a different value. Both the old and the new meaning are strings, so the compiler will not catch a missed reference. I have to move every bit-string use (the ones loop, the zero-padding loop, both `Substring` calls) to `subnetBits` before the dotted accumulator takes over `subnetMask`. Otherwise binary digits get mixed into the output. The other renames are local, so leftovers would probably fail to compile, but I'll still search each method for the old identifiers.

Tests should compare output before and after, not internals. A mask-bit count of 20 should still give 255.255.240.0. A small subnet count should give the same subnet, broadcast and "first to last" host range strings in the table. A 255.255.255.255 mask should still produce a host count below one and step by one. The class label should be checked for 10.x, 127.x, 169.254.x, 172.16.x and 192.168.x addresses, along with the single-subnet labels for network address, broadcast and valid host range.